Every place that builds prefabs repeats the same steps: switch Host.ActiveScene to the prefab scene, then put the previous scene back. Some of these places skip the try/finally, so an exception leaves the wrong scene active. I want one consistent way to build in the prefab scene that always restores the active scene afterwards.

MoreMonsterKinds saves Host.ActiveScene, sets it to Host.PrefabScene, registers a long run of monster and projectile prefabs inside a try, and restores the saved scene in a finally. MonsterKinds, BossPrefabs and RegisterRooms copy that pattern. Other sites such as StiffPrefab, RangeDashVariant and the device and item registration swap the scene with no try/finally at all, so a throw in the middle leaves the prefab scene active for whatever runs next. I plan to add one helper, InPrefabScene, that takes a Func<T> and returns its result, plus an Action overload. Every site then goes through it, and each gets the same restore-in-finally guarantee.

For this method the change is purely structural: the same Prefab calls move into a lambda passed to InPrefabScene. Nothing returns a value, so the Action overload fits. The call order and the keys stay exactly as they are. A test should check that Host.ActiveScene equals its prior value after the registration runs. It should also check that the scene is still restored when one of the builders throws.